Some of our database integration tests fail when they run on a machine whose regional settings use a comma as the decimal separator, for example a German or Czech locale. The assertions compare query results against expected strings such as "1.25", "230.5" or "09:05", but the strings built from the returned rows follow the current thread culture. On those machines a value comes out as "1,25" and the test fails even though the data is correct. The tests should produce identical text whatever the culture of the machine running them, so they pass for every developer and on every build agent.

The tests turn each row of a DataTable into a single string with string.Format and compare the resulting sequence to fixed expected arrays with Assert.Equal. The point-results test formats Ident, Unit, Timestamp as HH:mm, and Value, and expects entries like "I1avg A 09:00 1.25" and "U1avg V 09:15 231". The last-results check, the alarms test, and the last-alarms check build strings in the same way. None of these calls pass a format provider, so every placeholder is formatted with the current culture.

That culture dependence causes the failures. A floating-point Value of 1.25 prints as "1,25" under a comma-decimal culture, and the expected array cannot match. Duration and ConditionValue in the alarms assertion are affected the same way if they are non-integral numeric types. The HH:mm time pattern uses ":" as the culture's time separator, so it is not stable either, and neither are the numeric parts. The SQL and the data are correct. Only the way the tests render values into text is wrong.

My fix passes CultureInfo.InvariantCulture as the first argument to each of these string.Format calls, which requires a using for System.Globalization. I considered setting CultureInfo.CurrentCulture at the start of each test or in a shared fixture. That changes state for the whole thread and has to be restored carefully, and xUnit may run other tests on the same thread. Stating the culture at the exact place where values become text is local and explicit, and it makes each assertion independent of the environment. I also considered comparing typed values instead of strings, but that would mean restructuring every expected array, which is a larger change than the problem calls for.

Some assertions already avoid the problem. Assert.Equal(900f, r["Tint"]) compares a boxed float, and Assert.Contains("INSERT 4 rows.", messages) checks message text, so neither depends on culture. Null columns such as the empty Duration in "8 09:00 1  240 1 1" still format as an empty string under the invariant culture, so that expectation keeps its double space. I should also look for any other string.Format or ToString calls in the test project that format numbers or dates for comparison, since they would fail on the same machines. Only these four calls need the change here.

To verify the fix, I need to run the tests with the thread culture forced to something like de-DE and confirm that the expected strings still match exactly. That confirms the decimal point stays a dot and the times stay "HH:mm" no matter where the tests run.